The numeric range-clamping code reaches the editor's value through repeated `as NumericUpDownExt` casts, and the panel code casts ActionArea and TipPanel to Control the same way. This is noisy and hides type mistakes until runtime. Make the code use the members' own types, with clamping behaviour unchanged.

When InvalidValueAndValidRanges is set, the current code reads the editor's value through `(EditCtrl as NumericUpDownExt).Value`. A value below ValidRangeMin is clamped to the minimum and one above ValidRangeMax to the maximum, and each case returns without reporting a change. An in-range value makes the range the editor's own limits. If EditCtrl ever held some other control, the `as` would yield null and fail with a null reference at that access, not with a clear error. Accessing EditCtrl.Value directly needs EditCtrl to expose a decimal Value itself, so I still need to check its declaration and every place that assigns it. A hard cast would only move the failure. Direct typing lets the compiler catch a wrong type.

The panel code needs the same check. ActionArea and TipPanel must be typed so that Focus, Controls.Add, Show and the Click event resolve without a cast. Nothing about when handlers are attached or detached should change. A test should pin down the clamping in the comment's 10..50 example: an entry of 5 becomes 10 and the pass stops, an entry above 50 becomes 50, and an in-range value goes on to set the limits. It should also confirm that BtnConfirm_Click is still attached to TipPanel.Click only once when the tip is shown and detached when it is hidden.